The Steam discovery layer is being rebuilt, and its install states and issues now have clearer, more consistent names. The game panel that shows Steam status still refers to the old vocabulary, so the project no longer builds and the panel cannot show a diagnosis. The panel should follow the new states and issues. Every case should keep its current Portuguese status line and explanation, so users see the same guidance as before. Cases the panel does not list should still fall back to the generic message, which says nothing is presumed installed.

The panel turns a discovery result into two strings. `SteamStatus.Text` comes from a switch on `result.State` and `SteamDetail.Text` from a switch on `result.Issue`. When no title is selected, the panel also builds a placeholder `SteamDiscoveryResult` with a not-found state and the `NoCatalog` issue, so the status area still reads sensibly. Today both switches and the placeholder use the old members: `ClientUnavailable`, `NotFound`, `Ok`, `Broken` and `Multiple` for state, and `NoClient`, `InvalidClient`, `Downloading`, `LaunchConfigurationUnknown` and the rest for issues.

The reworked discovery code renames these members. It returns `SteamMissing` when the client folder is absent or has no `libraryfolders.vdf`. The tests expect `Installed`, `Missing` and `Incomplete`, with `PendingTransfer` for manifests whose StateFlags or byte counters show outstanding work. Issues such as `ClientNotFound` and `ClientIncomplete` come straight from `SteamDiscovery.Find`. Because the panel still names the old members, it no longer compiles against the new enums. This is a rename at the presentation boundary. No text needs to change.

I map each old member onto its new one and keep the Portuguese strings exactly as they are. The pairs are `ClientUnavailable` to `SteamMissing`, `NotFound` to `Missing`, `Ok` to `Installed`, `Broken` to `Incomplete` and `Multiple` to `Ambiguous`. On the issue side, `NoClient` becomes `ClientNotFound`, `InvalidClient` becomes `ClientIncomplete`, `Downloading` becomes `PendingTransfer`, `LaunchConfigurationUnknown` becomes `ExecutableUnverified`, and `PathIdentity` becomes `UnsafePath`. `ConflictingManifests` becomes `DuplicateManifests`. The grouped arms stay grouped: `ExecutableMissing` with `InstallFolderMissing`, and `ReadFailed` with `AccessDenied`. That keeps both causes sharing the same explanation. The guarded arm that separates "None while installed" from "None otherwise" now compares against `Installed`. The placeholder uses `Missing` with `NoCatalog` and keeps the same constructor arguments, which still match the record's shape.

I could also move these strings into the discovery layer or a resource table. The panel is already the only place that phrases things for the user, though, and the discovery code reports issues as a fixed table through `SteamDiscoveryException`. Keeping the wording in the panel keeps the domain layer free of UI text and keeps this change small.

Some edge cases need care. The `_` arms must stay. The new layer probably adds issues the panel does not list, such as `LocationUnreadable` from `SteamLocation.CurrentUser` when the registry read fails. Those should land on the generic "metadados ausentes ou não reconhecidos" text, and the `_ => "Verificação precisa de atenção"` status should cover any state outside the five named ones. Whether `LocationUnreadable` deserves its own wording is worth a separate look. The `when` guard on `SteamIssue.None` must also come before the plain `None` arm, or the switch would not compile because the plain arm already handles every `None`. Other callers of the old member names, for example the handoff code and any view-model, probably need the same rename, so I need to search the project for them.

A test should pin that every named state and issue maps to its intended sentence, and above all that `None` with `Installed` gives the "Pasta e executável esperado conferem" line while `None` with `Missing` gives the install advice. The panel is a WPF control, so the mapping is easier to test if it can be reached without building the UI. Otherwise, the discovery tests that fix each state and issue pair cover the input side.